Several protected callbacks on MaterialCalendarView only keep their CalendarDay or DayViewDecorator arguments alive on the managed-subclass path. When the instance is exactly MaterialCalendarView, an early return skips that step, so a wrapper could be collected while Java is still using it. The cached callback delegates and method IDs these methods rely on should also be declared beside the methods that use them, and unused using directives should go. The wanted outcome is that every argument stays reachable until the Java call returns on both paths, and that the file is tidy and self-contained.

Right now DispatchOnMonthChanged, DispatchOnRangeSelected, OnDateClicked, OnDateUnselected, RemoveDecorator and SelectRange all share one shape. They fill a stackalloc JValue array from the managed arguments and then check GetType() == ThresholdType. If the check passes, they make a virtual JNIEnv.CallVoidMethod with the cached id and return at once. Otherwise they make a nonvirtual call through JNIEnv.GetMethodID on ThresholdClass and then reach GC.KeepAlive on p0, and on p1 where there is one. The comments even say so outright: the early return leaves the method before the KeepAlive, and that line is only reached on the subclass path.

That is the wrong way round for what KeepAlive is for. The JValue holds only the raw handle. Once the handle is taken, nothing in the method keeps p0 itself reachable, so the exact-type path, which is probably the more common one, is the path left unprotected. My fix is to turn each early-return block into an if/else, so both calls fall through to the same KeepAlive lines. I'm choosing this over copying the KeepAlive calls into the fast branch before its return. Several other methods in the class, such as GoToNext, GoToPrevious, NewState and OnLayout, already use the plain if/else form, and setContentDescriptionArrowFuture keeps its KeepAlive inside its own block. Matching that shape means one KeepAlive per argument and less chance of the two branches drifting apart. A try/finally would also work, but the surrounding methods don't use one, and the call itself is what has to complete first. I'll also rewrite the comments that describe the early return, since they would become false.

The second problem is the static caches. The handlers test and assign fields such as cb_dispatchOnRangeSelected_… and cb_goToNext, and the call sites use id_onDateClicked_…, id_newState and the rest. I'll declare each cb_ Delegate field just before its handler and each id_ IntPtr field just after the method that uses it, so every cache sits next to its single user. I still need to check that no other partial of MaterialCalendarView declares the same names, or the build will report duplicates. The companion partial that handles setContentDescriptionArrowPast, setContentDescriptionCalendar and setCurrentDate gets the same treatment, including the same if/else fix for setCurrentDate.

While I'm here I'll drop using directives that nothing in this file references any more: Android.OS, Android.Text, Android.Views.Accessibility and Java.Text. I'll compile afterward to be sure no type was quietly resolving through one of them.

On edge cases: methods that take no object arguments, such as GoToNext, InvalidateDecorators and RemoveDecorators, have nothing to keep alive and stay as they are, and so do OnLayout and SetAllowClickDaysOutsideCurrentMonth, which take only primitives. A null p0 is fine, because GC.KeepAlive(null) is harmless. The subclass path must keep calling the Java implementation nonvirtually, so that a C# override which calls base does not loop back into itself. The exact type must keep using the cached id rather than looking it up each time.

For tests, I want a subclass that overrides OnDateClicked and calls base, and it should finish without recursing. Calling SelectRange and RemoveDecorator on a plain MaterialCalendarView with fresh arguments, under repeated forced collections, should never see a stale handle on the Java side. That test is probabilistic, so the main guarantee comes from the code's structure. A build check should confirm that each cache field is declared exactly once.